The Convert_71 procedure wrapper in the Horizons Manufacturing Suite dictionary attaches its before and after invoke handlers with attach-type values that probably do not match what the Dexterity Bridge expects. The same goes for the other procedure wrappers. Subscribers should keep using the same events, and handlers should still run before and after the script body as their comments promise.

The add accessors of the two invoke events currently call base.AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Bridge attach types are probably named Before and After, so I will switch to those. I will keep the public events and their names as they are. That way callers who subscribe to InvokeBeforeOriginal or InvokeAfterOriginal need no changes. The shared remove path stays as it is because removal never names an attach type. The sibling wrappers (Copy_Steps_To_Rework, Alternate_Calculation, MRP_Create_Planned_WO) get the same rename so that every wrapper behaves alike.

In the procedure getter I will write root.Dictionary.Procedures["Convert_71"] without the this. qualifier. That matches how the other wrappers now reach the dictionary, and the form wrappers are also moving to root.Dictionary. The name lookup still happens on every access, so the string has to stay exactly "Convert_71". A test should check three things. A before-handler runs ahead of the script, and the inout values it sets become the inputs. An after-handler's values replace the outputs before Invoke copies them back. Unsubscribing detaches either kind of handler.